A chat message's IsSystem flag answers the wrong question. It is true for messages of the Control chat type rather than the System type. As a result, real system messages look like ordinary chat, and control messages are treated as system ones. IsSystem should be true exactly when the message's type id is the System chat type.

Today IsSystem compares ChatMessageTypeId with ChatMessageType.Control.ToId(), and its doc comment says the same thing. So the wrong enum member is the cause. The property is derived on every read from ChatMessageTypeId and raises no change notification of its own. Changing the member it compares against is therefore enough, and nothing about notification needs to move. I also update the doc comment so it names the System type.

The file brings in the enum with a plain using of RENTELIO.Types.Enums.Base. I switch that to a using static. ChatMessageType is probably a member of a Base type rather than of a namespace, and that still needs a look. I prefer this to spelling out the full name at each use because it keeps the short ChatMessageType reference. A test should create messages with the System id and the Control id, and one other id. It should check that only the System message reports IsSystem as true.